When an invoice is saved from the console without a member, the invoice read back for that table should carry the default member id 1. Today the saved row's missing member arrives as a database null, and reading the invoice on the table throws or fails instead of falling back to 1. We want no-member invoices to load cleanly with the default.

The service method that builds the invoice from the FACTURE row checks whether the MEMBER_ID column equals null before defaulting to 1. A DataRow never hands back a C# null for an empty column. It hands back DBNull.Value, so that check is never true, and Convert.ToInt32 is then called on DBNull and throws. So any invoice saved without a member cannot be read back through that path. The fix is to test the value with "is DBNull" and keep the default of 1. I'm keeping the existing fallback value rather than making MemberId nullable, because callers probably expect a plain int with 1 as the "no member" sentinel.

In the console save test, I'll explicitly call SetMEMBER_IDNull on the facture row before saving. That way the test exercises the no-member case and doesn't depend on whatever default the dataset row happens to get. The check on the invoice read back through GetInvoiceOnTable then asserts both its Id, matching the saved id, and MemberId equal to 1. That pins down the DBNull fallback, not just the save.